The ABI interop interfaces in the WindowsUdk.Storage.Provider projection declare a static readonly AbiToProjectionVftablePtr, but nothing ever sets it. Its value stays zero. Any managed implementation exposed to native code through these interfaces, such as a recent-item info object, therefore has no usable vtable. Native callers should be able to invoke the interface methods on managed objects.

Right now IMicrosoftGraphRecentItemInfo declares AbiToProjectionVftablePtr as a static readonly IntPtr and defines UnmanagedCallersOnly thunks such as Do_Abi_get_ContentUri_0. Nothing connects the two, so the pointer stays at its default of zero and a CCW built from it would hand native code a null vtable. Because the field is readonly, the only places it can be assigned are its field initializer and a static constructor. So I'm adding an unsafe static constructor. It reserves memory with ComWrappersSupport.AllocateVtableMemory, sized for an IInspectable vtable plus one pointer per method (three here). It copies IInspectable.Vftbl.AbiToProjectionVftable into the start, then writes the addresses of the get_ContentUri, get_LocationOrigin and get_ExtraProperties thunks into slots 6, 7 and 8.

Each function-pointer type has to match its thunk's signature exactly, including the MicrosoftGraphRecentItemLocationOrigin* out parameter. Slot order has to follow the metadata method order, or native calls will land on the wrong function. The same fix is needed in the sibling interfaces (the factory, the statics and the manager extensions), each with a single slot at 6. A test should get the vtable for a managed implementation and call each slot through native dispatch, checking that the returned values match.